The quest and skill-point setup in this manager is hard to read. It has a redundant cast on the reward amount and a needlessly interpolated constant path. Each quest category is loaded into a throwaway list that exists only to be appended. The code should be simplified so it is easier to maintain, while loading the same quests in the same order and granting the same reward.

Right now the RewardVideoCompletedSignal handler calls IncreaseSkillPoints with `(int)5`, which is already an int, so the cast is noise. The first realistic category is loaded through an interpolated string that only inserts the literal "1", which just yields "Quests/Realistic/Cat1". For categories 2 through 5, and for the GlobalWarming Page1 quests, each ordered query is materialised with ToList into a local (`collection`, `collection2`) and then passed to AddRange. None of this changes behaviour. It just makes the constructor harder to scan, and it matches the clarity cleanup going on in the neighbouring files: renamed fields and locals, dropped `new Action` wrappers, a plain `count++`.

I'll write the path as a plain literal and pass the `orderby x.id` query straight to AddRange, since AddRange takes any IEnumerable. The intermediate list buys nothing. The first load still needs ToList because it creates `_realisticQuests`. Ordering is unaffected: each category is still sorted by id before it is appended, and categories are still appended from 2 to 5 in sequence. Enumeration is deferred, but AddRange consumes the query immediately, so when the resources load doesn't change in any way that matters. A test should check that the combined realistic list and the global-warming list keep the same contents and order, and that a completed reward video still adds five skill points.